The BehaviorDesigner task wrappers for the UnityString and UnityTime tasks call il2cpp_runtime_invoke with the native exception slot passed by `ref`. That no longer matches how the runtime's invoke call takes that argument, so these wrappers need to agree with it again. The stale `Il2CppInterop.Runtime.Attributes` import at the top of each file should also go. OnUpdate, OnReset and the constructor must keep working exactly as before: the same virtual dispatch, the same return value, and native exceptions still raised as managed ones.

Each wrapper here has the same shape. OnUpdate and OnReset look up the method on the native object's own class through il2cpp_object_get_virtual_method, so a native override is the one that runs. The constructor invokes its method info directly on the already allocated object. Every call passes a null argument list and a local exception pointer as `ref exc`, then calls Il2CppException.RaiseExceptionIfNecessary on that local. For OnUpdate, that check runs before the returned pointer is unboxed into a TaskStatus.

The parameter in these calls is really an output. The native side writes the exception pointer, and the value the caller puts in is never used. Passing it by `ref` says the wrong thing, and it clashes with the invoke call if that parameter is now declared `out`, which is probably the case given how many generated files need the same fix. The direct answer is to pass the argument with `out` at every call site. I don't want to wrap the invoke in a helper or add an overload that accepts `ref`, because that would keep the misleading contract alive and spread the wrapper code further.

I'm keeping the local's existing initializer, `nint exc = default` here and `IntPtr.Zero` in the sibling files. It is redundant under `out` but harmless, and it keeps these edits small. An `out` argument is definitely assigned after the call, so RaiseExceptionIfNecessary still reads a defined value. For the same reason, the order of the exception check and the unbox in OnUpdate stays as it is. The `Il2CppInterop.Runtime.Attributes` import looks unused in these wrappers. I'll drop it here and in the sibling UnityString and UnityTime files, but I still need to confirm that nothing else in each file depends on that namespace before removing it. The other generated wrappers that call il2cpp_runtime_invoke with `ref` need the same treatment, so I'll search the whole project rather than stop at these task classes.

A test should pin down a few things. The wrappers must compile against the current invoke call. Calling OnUpdate must still return the native TaskStatus through the virtual lookup. OnReset and the constructor must still run with no arguments. If the native method throws, the managed caller must get the exception before any unbox is attempted.